The remote-configuration sequence in the RFEM2400 model's setup routine doesn't actually configure anything. For registers 0, 3 and 30 it fills in a value to write (0x20, 0x04 and 0x04), but the frame it builds and sends only reads those registers back from the remote node. As a result the remote module keeps its old settings, and the routine still looks as if it succeeded because a reply arrives within the timeout. Each of these three steps should write its prepared value to the remote node's register, so that the remote module really ends up configured as intended.

Each of the three steps in this block follows the same pattern. It sets `LPR2430ERAV2.Parameter.Sending.Reg`, sets `Span` to 1, and puts a byte into `Sending.Val[0]`. It then asks the transmitter to build a frame and stores the returned length in `Send_Buffer_Length`, calls `Send_Network_Command`, waits with `Received_or_Timeout(5, 300, false)`, and clears `received`. The frame builder it calls is `Command_GetRemoteRegister`, which takes the network address, register, bank and span but not the value array. So `Val[0]` is assigned and never used. The remote node gets a read request for register 0, 3 or 30 and answers with the current contents. The wait then returns normally, and nothing shows that the write never happened.

The cause is probably a copy-paste from a read sequence. Writing values into `Val` before each call only makes sense if the intent was a write. The transmitter offers `Command_SetRemoteRegister`, and it accepts the same leading arguments plus the value buffer. Switching each of the three calls to that builder, in the same argument order and with `Sending.Val` appended, turns each step into the intended register write. Everything else in each step stays as it is: the `Send_Buffer_Length` assignment, the send, the timeout call and the reset of `received`.

I considered keeping the read and adding a separate write before it, so the code could verify the result. That would double the traffic and timing on every step, and nothing after these steps inspects the read-back data anyway. A bare write matching the prepared values is the minimal correct behaviour. Verification, if wanted, belongs in a separate step.

There are a few things I still need to check. I need to confirm that `Command_SetRemoteRegister` copies `Span` bytes from `Val` starting at index 0, because a span of 1 with `Val[0]` set assumes exactly that. Since `Sending.Val` is a shared buffer, any stale bytes beyond index 0 must not be sent, which again depends on span being honoured. The remote's acknowledgement to a write may differ in form or timing from a read reply. Whether the existing 5-attempt, 300-unit wait with `false` still fits is worth a look, and so is what `test` is used for afterwards. Register 0 receiving 0x20 may change something like addressing or channel on the remote. In that case the order of the three writes matters, and later steps might need to account for the changed state. I'll check what those registers mean in the module documentation.

Nothing else in the file should need to change for this. It's still worth searching the project for other places where a value is placed in `Sending.Val` and then `Command_GetRemoteRegister` is called, because the same slip may exist elsewhere.

For testing, the useful assertion is on the frame handed to `Send_Network_Command` for each step. It should be a set-register command addressed to `Sending.NwkAddr` with the right bank, register 0/3/30, span 1, and payload byte 0x20, 0x04 or 0x04 respectively. It should not be a get-register request. Against real hardware, reading the three registers back afterwards should return those values.